When the first element of a beam has a reduced end connection rigidity ratio, for example a hinge at its right end, the linear elastic calculation gives wrong internal forces. A clamped–clamped span of 6 m with the right connection hinged and w = 10 kN/m should act as a propped cantilever with 45 kNm at the left support, but it does not. End connection ratios should only affect the real ends of the element.

AddFictiveNodeInFirstElementMidSpan splits the first element at LeftNode.X + Length / 2 into two halves joined by a new free node with no springs. It renumbers the DOFs and copies restraints and springs onto the outer nodes. The problem is that each half gets the parent's LeftEndConnectionRigidityRatio and RightEndConnectionRigidityRatio. So a hinge declared at the right end of the element also appears at the fictive midspan node, on the right end of the first half. Likewise a left-end ratio appears on the left end of the second half. With a ratio of 0 at the right end, the beam gets an extra hinge in mid-span, and the internal forces come out wrong (possibly it even becomes a mechanism). The fictive node is internal to one physical element and must carry full continuity.

The fix is to give the first half the original left ratio and 1.0 on its right, and the second half 1.0 on its left and the original right ratio. This puts the end conditions only at the outer ends. I'll also update the doc comment to say the halves are joined rigidly and that ratios go to the outer ends. The remaining elements after the first are still concatenated unchanged.

A test should build a single clamped–clamped element of 6 m with ratios 1 and 0 under 10 kN/m. It should assert that the structure is statically indeterminate and that the left-end moment is about 45 kNm (wL²/8).